When a round ends, the player's best score and the best score for today are not saved, so new records are lost between sessions. Also, once Everyplay recording starts, no thumbnails are captured for the recording. Both should work.

At game start, when Everyplay is available, the code sets up a clamped thumbnail texture and calls StartRecording. Nothing then drives thumbnail capture, so the target texture is probably never filled. The file already has a thumbnail coroutine, so I will start it right after recording begins. Tying it to the recording branch keeps it from running when Everyplay is unavailable.

At game end, the code bumps total_games and submits to Play Game Services. It never writes hs or hsToday back, even though they appear to be the cached values read on load. I will raise each with Mathf.Max against score, so a weaker round never lowers a record. Then I will store them under "highscore" and a per-day key built from DayOfYear and Year. That key format probably has to match whatever the load path reads, so I still need to check it.

One edge case: a round that crosses midnight writes yesterday's hsToday under today's key.

Tests should cover three things. A lower score leaves both values unchanged. A higher score updates both. The daily key combines day-of-year and year, so the same day in different years does not collide.